Settle returns as soon as any dialog is open, even one left open before the step began. A scripted test step then stops at once instead of letting the work it started finish, so tests have to close stray messages first. Settle should stop only for dialogs that the step itself opens.

Today Settle runs _loop.RunUntilIdle with a 250 ms idle window and a 10 s cap. Its early-exit predicate is _dialogs.AnyOpen. That predicate cannot tell an old dialog from a new one, so a message left open from an earlier step ends every later Settle right away. The started work, such as a stop running its command, never gets to finish.

I want to snapshot the open dialogs before running the loop and exit early only when _dialogs.Showing() contains something not in that snapshot. I prefer this to closing dialogs automatically, because the test should keep control over what is on screen. Showing() has to return comparable dialog references for Except to work, which I still need to check. One edge case: if the old dialog closes during the run, nothing is new, so the loop simply runs until idle or the cap. The test that first dismissed the message with "answer tap" can now drop that step and still reach the Completed state on DutyPage.